Nested SetSource overrides on the table classes are ignored. While an earlier override is still in place, SourceName keeps returning the first name pushed, not the newest one. Callers that push a second source need their latest redirect to take effect and then unwind in order as ResetSource pops each entry.

In TableDokoper, SourceName returns tempSourceName[0] whenever the static list is non-empty, and otherwise origSourceName. SetSource appends to the list and ResetSource probably removes the last entry. Reading index 0 means a nested override never shows: after pushing "a" and then "b", the name stays "a" until both are popped. That contradicts stack use. The fix is to read the last element, tempSourceName[Count - 1], so the newest push wins and each pop restores the previous name. I also rewrite the doc comment so it says this. The empty-list fallback to origSourceName stays as it is. The escaped form used in SQL text is derived from SourceName, so it follows automatically.

The same index-0 pattern appears in many sibling table classes, so I apply the identical change there rather than fixing one class alone. A test should push "a" then "b" and expect "b". After one ResetSource it should expect "a", and after another it should expect the original name. Because the list is static, tests should leave it empty when they finish.